The equipment play-mode tests skip the broken-item and smell tutorials by marking them complete in setup. Because of that, nothing checks that the broken-item tutorial appears when equipment first breaks. The repair test should cover that first-break tutorial and still go on to repair the item.

Right now the setup of EquipmentTests sets TutorComplete, and also sets TutorBrokeItemComplete and TutorSmellComplete to 1, so those tutorials never show during the tests. In the broken-item test, after the work counter is pushed to 1000 and item/Broken becomes active, the test goes straight to tapping the item and clicking the tier's RepairButton. I want that moment to also check the tutorial. So setup should stop presetting the two tutorial flags, and the test should expect TutorialController/tutorTextLbl to read TextsHolder.tutorialTextStep33. Then it clicks NextButton to dismiss the tutorial before the existing tap-and-repair steps.

One risk is that the smell tutorial is now live too. It might pop up in other tests in this class and block clicks. Each test that could trigger a smell needs a look. Leaving TutorSmellComplete set would be the narrower option, but setup is meant to match a real first play, and both flags come off together. The check should pin down the exact step-33 text and show that, once dismissed, the repair button still answers with "clicked".